The named argument that dashboard code passes when it refreshes a drive tile's age reads as if it overrides some check, but it probably just controls whether a change notification fires. The name should say what it does, so callers are not misled.

The dashboard calls the drive view model's RefreshAge in two places: once while rebuilding the Drives collection, after SetDisplayMode and SetSelected, and once on every tick, where the comment says ages are refreshed whether or not the tile's state changed. Both pass the current time and force: true. As far as I can tell, the flag decides whether the age-related property change is raised, not whether a refresh is forced past some condition. "force" hides that, and it sits oddly next to the tick logic below, which fires the seven summary notifications only when a tile went stale.

I am renaming the parameter to notify rather than adding a second method or changing the default. That keeps behaviour identical and only makes the intent readable. The view model's declaration, and any other caller that names the argument, has to change together, or the named argument will not compile. Behaviour should not move, so the existing tests that check tiles update their age on every tick should still pass unchanged.